The boot daemon's tracing uses priority-style levels (Low, Medium, High) that say how loud a message is, not what it means. Method entry chatter, completion summaries, state changes and real failures are hard to tell apart or filter. The rest of the codebase is moving to severity-named levels (Debug, Information, Warning, Error). The boot daemon should do the same, so that a log configured at Information shows meaningful lifecycle events and their results, Debug adds the call-level detail, and genuine failures stand out as errors.

Today every public operation in this boot daemon class (StartServices, StopServices, Restart, SwitchServer, GetGeneratedGenericDeviceFilesToUpdate, SaveGeneratedGenericDeviceFiles) writes two trace lines, both at TracingLevel.Medium. One is an entry line naming the method and, for StartServices, Restart and SwitchServer, echoing the arguments. The other is a "finished : result = … (time in method: …)" line with the elapsed milliseconds. The exception handler in the background thread started from UpdateConfigs logs a failed StartProcess at High. The status-evaluation code logs agent state transitions at Medium, an endpoint still running during stop at Low, and, when the daemon fails, both the per-process status dump and the "changed state to Failed" line at High. Under that scheme, a verbosity threshold cannot separate routine from exceptional messages.

The other files in this change switch to severity names: VERBOSE becomes Debug, INFO becomes Information, WARNING becomes Warning. So the TracingLevel enum is probably being reshaped around Debug, Information, Warning and Error. The old Low, Medium and High members are probably going away, and if they are, this file will not compile until it moves too. I should check the enum and any config that maps level names before assuming.

The shortcut would be a fixed rename, Low to Debug, Medium to Information, High to Error. It does not fit this file, because the old levels mixed two meanings. Entry lines are only useful when tracing a call, so they go to Debug. The finished lines carry the result and timing, which is what an operator watching Information wants, so they go to Information. Agent start and stop transitions are lifecycle events and go to Information. The "endoint … is not yet stopped" message was Low, but it explains why an endpoint is forced to Stopping, so I raise it to Information; I leave the typo for now. The failed StartProcess and the daemon-Failed transition are errors. The per-process "Process {0} is {1}" lines come before that error and only add detail, so they drop from High to Debug; the Error line stays the headline. Nothing here fits Warning yet.

One detail I must keep: the comment in StartServices says the entry Logging.Write throws before the try block when overrideProcessDaemons or extraPoints is null, because it reads their Count. That depends on the arguments being evaluated when the call is made, not on the trace level. If Logging.Write checks the level inside the method, the null dereference still happens at Debug. If some wrapper ever skips argument evaluation for filtered levels, the behaviour would change, so I will confirm that Logging.Write is a plain method call.

Beyond this file, every other use of the retired level names across the projects has to move, including the files not touched here. Any tracing configuration, default thresholds or documentation that refers to Low, Medium, High, VERBOSE, INFO or WARNING probably needs updating too, or the effective verbosity in deployed configs may shift without warning.

For tests, log levels are rarely asserted directly. If the logging layer allows a capturing sink, one test should call StopServices or Restart with the threshold at Information and check that the finished line appears and the entry line does not. Another should drive the status evaluation into the failed branch and check that exactly the "changed state to Failed" message comes out at Error, with the per-process lines only at Debug. A further test should keep confirming that StartServices with a null overrideProcessDaemons still throws to the caller rather than returning a MethodResult.